The star scoring in the gameplay UI is hard to read because its locals have misleading names. The count of unused shots is called `calc`, and the star count is called `start`, which looks like a typo or a coroutine name. Please give them names that say what they hold, without changing how stars are awarded or saved.

ScoreLogic subtracts SHOT_USE from SHOT_MAX and turns what is left into a percent of SHOT_MAX. It sets one to three stars from that percent, starts the StarLogic coroutine, unlocks the next level index and stores the stars through UserRecord.SetStar. The local `calc` holds the unused shots, so I will call it `shotsLeft`. The local `start` holds the star count, and it sits right next to StartCoroutine, which makes it easy to misread. I will call it `star`, the same name LevelEvent already uses when it reads the value back. This is a rename only. I am not touching the thresholds or the `percent < 100f` bound.

Every use of these locals stays inside this method, so nothing else has to change to compile. The same clean-up covers other vague names such as `temp`, `tempTime` and `v` in the related scripts. A test should check that the star counts do not change: 2 of 4 shots left gives 3 stars, 1 of 4 gives 2, and none left gives 1. It should also check that the same value is passed to both StarLogic and SetStar.